When fetching the post history fails on the receive box screen, no error is shown to the player. The server's error message should appear in an OK dialog, and after the player dismisses it the game should return to the home menu rather than stay on a broken screen.

The post-history state machine steps through m_phaseComGetPostHist and, once finished, resets the counter to 0 and hands control back through m_phaseReturn. The failure path probably jumps the counter to 100, but the switch has no case for 100 or above. If so, a communication error leaves the scene stuck silently with nothing drawn, which is the bug to confirm and fix. I'll add an error sequence starting at 100. It opens a CommonWindowController OK window with m_stWWW.m_error, waits for checkOpen, waits for the "基本OK" key, closes the window, waits for checkClose, and then resets the counter and changes to MenuHomeScene.

I'm sending the player to the home menu, not through m_phaseReturn, because the data the caller expects after a failed fetch is probably missing. I still need to check that the error branch sets the counter to 100. A test should force a failed request and check three things: the dialog shows the error text, the OK press closes it, and the scene ends up as MenuHomeScene.